The object-spawning code in ObjectManager does not match our C# conventions. The local variable for the spawned clone is PascalCase, like a type or property, and it carries a redundant `as Rigidbody2D` cast. The code should be cleaned up without changing how spawned objects behave.

When `_name` is not empty and `_id` is not -1, the method instantiates `_object` at the manager's position and rotation. It casts the result with `as Rigidbody2D`, then gives the clone's `Object` component the id and name and sets its `SpriteRenderer` sprite to `_pickedSprite`. After that it clears `_sprite`, `_isPicked` and `_name`. The local is called `Instance`, which reads like a type or a static member. I want to rename it to camelCase to match how locals are named elsewhere.

The `as` cast is probably redundant. If `_object` is declared as `Rigidbody2D`, the generic `Instantiate` already returns that type, and I still need to check that declaration. The cast is also risky. A type mismatch would produce null and then fail with a NullReferenceException on the next line. Without the cast, the same mismatch is a compile error, which is the clearer failure.

The variable is local, so nothing outside this method needs to change. Behaviour should stay the same. A test should confirm that a spawned object still gets the id, name and sprite, and that the picked state is still reset afterwards.